Screens that subscribe to the shared observer message hub never get notified. Subscribing and unsubscribing have no effect, and sending a message does nothing. Subscribing, unsubscribing and sending should work so that screens can pass a sender and payload to each other.

Right now `ObserverMidModule`'s event has `add` and `remove` accessors with empty bodies, so every handler passed in is thrown away. `SendMessage(object sender, object msg)` also has an empty body. The hub exists but nothing flows through it. I will make the accessors combine and remove `value` on the static `eventSendHandler` storage. `SendMessage` will invoke that storage with a null-conditional call, so sending with no subscribers stays a harmless no-op. I am keeping the explicit accessors and their `NoInlining` attributes instead of switching to a field-like event. I also need a `MsgDlg(object sender, object args)` delegate type. I should check that the field and event declarations use it and that existing subscribers' signatures match.

Some edge cases follow from the delegate semantics. Removing a handler that was never added does nothing. A handler added twice fires twice. An exception in one handler stops the ones after it. Because the storage is static, a subscriber that never unsubscribes stays alive. Combining with `+=` on a static delegate is not atomic, which is probably fine if subscriptions happen on the UI thread. Tests should check three things: a subscriber receives the exact sender and message, an unsubscribed handler is not called, and sending with no subscribers does not throw. Each test must clean up the static handler list.